When a player moves the pointer off an ability in the yokai list, the info panel should go back to the selected yokai once. Today it restores once for every time the list has been rebuilt. It also shows the species name rather than the yokai's given name.

Every time the list is built, the code makes a new PointerExit entry whose callback calls Bar() and appends it to events.triggers. Entries from earlier builds are never removed. After several rebuilds, one pointer exit runs Bar() that many times, and the existing comment already notes this. The simplest fix is to drop any existing PointerExit entries before adding the new one. Keeping a reference to the old entry and removing only that would also work, but it needs extra state. Clearing by eventID is stateless. Other trigger types on the same EventTrigger are left alone. One side effect: any PointerExit entry added to that trigger elsewhere would also be dropped. That still needs a check, though it is probably only set up here.

Bar() also writes entry.yokaiName into the name field. The panel should show the individual yokai's name, so I'll use entry.givenName. That field probably has to exist on YokaiEntry, which is changed elsewhere. Bar() still throws when currentYokaiIndex is -1, and this change leaves that unchanged. A test should rebuild the list several times and check that events.triggers holds exactly one PointerExit entry. It should also check that the name field shows the given name after the pointer leaves an ability.